The control-mode column in exported row/column data does not follow the column's configured data format. It compares against a format value that does not fit this choice. Columns set to the string format should export the control status enum name, and every other format should export its numeric value.

In the CTRLMODE case, the code checks `dci.DataFormat` against `DataColItem.eFormat.SCHEDULE` to decide between writing `urgd.CtrlStatus.ToString()` and the integer cast of `CtrlStatus`. A SCHEDULE member of an `eFormat` enum is not the right test for "write a name or a number." What makes the difference is whether the column's data format is a string, so the check should compare against `DataColItem.eDataFormat.STRING`. I'm assuming `DataFormat` is typed as `eDataFormat` and that it has a STRING member. I still need to confirm that on `DataColItem`. Only this condition and the comment above it need to change. The `else` branch that writes the numeric value stays the same.

I'm not adding a new format option or a separate property for this. The column's existing data format already says whether its text should be a name or a number. Other column cases in this switch may use the same pattern, so they are worth a look. A test should configure a CTRLMODE column with the STRING format and check that the enum name comes out. A second column with a non-string format should check that the integer value comes out.